The cash drawer driver has several small defects that make it unreliable. The device-connection monitor never actually runs. In server mode, messages carrying tags such as ":DIS:", ":TIL:" or ":PRM" are queued and raised twice. One status method reports success even when the device is disconnected or throws. Each reconnect stacks up another duplicate POS message handler, and TCP communication errors go unreported. All of these should behave correctly.

Each of these is a separate bug in the same class, and each has a small fix. In the startup block, MonitorDeviceConnectionThread is constructed but never started, so MonitorDeviceConnection never runs. I'll start it right after creating it. The message routing checks the first tag list and then, in an independent if, the ServerMode list. A message matching both, such as one containing ":DIS:", therefore gets enqueued and raised twice. Turning the second check into an else-if makes the first block win and fire once. That matches intent better than dropping the overlapping tags from the server list, which would lose them whenever the first block's condition doesn't hold. The status method falls through to return 1 after the disconnected and exception paths. I'll make that fall-through return -1 so callers can tell failure from success. Whether the success path returns elsewhere, and how callers read the value, still needs a look.

In the TCP setup, NewPosDataAvailable is added to MessageParser.NewPosMessageAvailable on every call, so reconnects duplicate it. I'll unsubscribe before subscribing. I'll also hook tcp.TcpCommsError to DeviceCommsError, using the same remove-then-add pattern for consistency, even though tcp is new each time. Tests should check that a dual-tag message in server mode is raised once, that repeated setup calls give one handler invocation, that the failure path returns -1, and that the monitor thread is running.